Loading the player's Facebook profile picture a second time throws an exception, because the sprite for that user ID is already cached. The avatar should load or refresh without errors however many times it runs, so login and profile refreshes don't break.

In FBActionHandler, two callbacks handle a successful picture result. Each builds a 128x128 sprite from pictureResult.Texture and stores it with spriteList.Add(myID, ...). The lookup spriteList[myID] suggests a keyed dictionary. Add throws when the key already exists, so the second time either path runs for the same myID the callback fails. Then UserAvatar never gets its sprite. The two call sites are the same, so both need the same fix.

I'll switch to indexer assignment, spriteList[myID] = ..., which inserts or overwrites. I could guard with ContainsKey and skip the insert, but that keeps a stale picture. Overwriting means the freshest texture wins, and UserAvatar still reads back from spriteList[myID] as before. The old sprite is replaced but not destroyed, which probably deserves a look later. A test should run the picture callback twice for the same ID and check that no exception is thrown and that the stored sprite is the second one.